The photo-mode journey test never presses photo mode's real buttons. It sends the capture, cancel and out-animation-finished messages to the sections itself, so a broken Back icon, a broken Close icon or a wrong out-animation would still pass. It also only covers the post that is refused without a sign-in, not a post cancelled at the confirm dialog. I want the journey driven through the actual icons, as a player would. Back and Close should be shown to return to the town, and after a refused post Close should return to the post section.

Today J38 goes from the world select back to the town, opens the market and sends OnClickCamera. It checks that the Cockpit is gone and sec0 exists. Then it sends OnClickCapture straight to sec0, waits for sec1, checks that ss.png went to PhotoAlbumPlugin.SavedPaths, sends OnClickTwitter and answers the confirm dialog with OnClickOk. It waits for sec2 and checks that pictureUploadCount stays 0 and that the PHOTO_002 text shows. The whole way out is then faked: OutAnimationFinished to sec2, OnClickCancel and OutAnimationFinished to sec1, OutAnimationFinished to sec0, one frame, and a check that the prefab is gone and the Cockpit is back. None of this shows that the icons on the sections play their animation, or that the animation ends in OutAnimationFinished.

The cause is the scene setup. The screenShotPrefab has only a ScreenShotController and no sections with their icons, so the test has nothing to tap. I'm giving the prefab sec0 with ScreenShot_Sec0 and sec2 with ScreenShot_Sec2. Each also gets a UIButtonPlayAnimation icon: iconBackGo on sec0 and iconCancelGo on sec2. The icon targets its section, plays "ScSho_" plus section+1 plus "Out", and calls OutAnimationFinished on the section when the clip ends. A small helper builds both icons so the link and clip wiring stays identical. With that in place the test can use Player.Tap on the icons and let the real animations run, instead of sending the finish message itself. Sending the messages would be simpler, but it is exactly what hides the wiring. The capture icon iconScShoGo on sec0 gets tapped too, rather than calling OnClickCapture. Whether it is already in the prefab, or whether the other sections need more setup, still needs a look.

The test becomes three runs through the same steps, so I'm folding them into local actions. openPhotoMode presses OnClickMarket and waits for UICamera.allowInput, since the market may block input while it opens. Then it presses the camera and checks the Cockpit is hidden. post(button, message) opens photo mode, taps the capture icon, waits for sec1, sends OnClickTwitter and answers the confirm dialog with the given button. It waits until the given message is on the screen and checks the dialog is gone. closed waits until the prefab is destroyed and checks the Cockpit is back. Waiting with RunUntil and a 5-second limit, instead of counting frames, matters now because real animations decide when things close.

The runs are as follows. First, open photo mode and tap Back on sec0: that should close photo mode. Second, post and cancel at the dialog, then wait for "写真 003". The picture must still have been saved to ss.png. Tapping Close on sec2 must then return to the town. Third, post and answer OK, which is refused without a sign-in, and wait for "写真 002". The upload count must stay 0, and Close must bring sec1 back rather than closing photo mode. That last step is the branch the old comment described and only faked.

One edge case is opening photo mode a second and third time in one game. It depends on the prefab being destroyed cleanly and the market opening again, which closed and the allowInput wait cover. The messages are now literal screen text rather than looked up through Localization. I need to check that the text in the test game actually reads that way for both outcomes. Otherwise the waits would time out with a clear reason, not pass by accident.

The test name changes to describe all three outcomes. A Photo constant for the prefab path keeps the long paths readable.